The end-to-end tests of the pane never touch the station code table. Nothing checks that a station Excel file can be imported from the Settings tab, that rows then show company and station names, that the short-company-name option swaps in abbreviations, or that clearing the table deletes its stored files and resets the OK indicator. A regression here would go unnoticed until a user saw codes instead of names. A test should drive this whole path through the real UI, file dialog included.

The existing UI tests in this class drive the pane through a HostRun harness. They place a card with rides in a WorkFolder, read it, and check grid cells and checkboxes. None of them exercise the station code feature. It starts from a file dialog, which the harness cannot answer yet. It also needs a real xlsx in the layout of StationCode.xlsx.

So I am adding a small helper that writes a three-station table with NPOI. I am also giving HostRun a way to answer the next dialog: a timer looks for an open form with an AcceptButton and a ComboBox whose text is "StationCode.xlsx", types the path into it and clicks accept. I write the xlsx into the system temp folder rather than the work folder. Mono's dialog hangs if the folder it last opened has disappeared, and the work folder is deleted when the test ends.

The test selects the station-table radio button, imports, and pumps until the log says "駅名データの確保に成功しました。". It then reads the TwoRides card and pins the full in/out company and station names on the first row. It ticks checkBoxUsingAbbrCompanyName_OnSettingTab, rereads, and expects JR東日本 and 東京メトロ. Finally it checks that the StationData folder holds four files and that the clear button empties it and unchecks the OK-state box. The file count of four is what I expect from the import and still needs confirming against what the import actually writes.